Callers that hold the locally modified field names as a mutable set cannot easily pass them to the occurrence handler when tracking a pending occurrence deletion, because the handler insists on a read-only set type. Accept the set type those callers already have, so the deletion tracking works without extra conversions or copies.

Right now TrackPendingOccurrenceDeletion and its private helper TryTrackPendingOccurrenceDeletion on MSGraphEventOccurrenceHandler take localOnlyModifiedFields as an IReadOnlySet<string>. The public method passes the set to the static helper, which decides whether to produce a PendingOccurrenceDeletion through its out parameter, and the public method goes on only when the helper returns true. The callers probably build or hold this collection as an ISet<string>. On older target frameworks HashSet<T> does not implement IReadOnlySet<T>, and ISet<T> has never extended it, so those callers have to wrap or copy the set before they can call in.

I'll change the parameter type to ISet<string> in both signatures and keep the logic as it is. Switching to IEnumerable<string> would lose set semantics if the helper does membership checks. The helper's parameter has to accept an ISet<string> too, because the public method passes the value straight through. Because this is a public member, I still need to look at every call site and any interface or mock that declares this signature. If the helper only reads the set, the wider type is harmless. A test should pass an ISet<string> such as a HashSet and confirm the tracking result is the same as before.